The HTML report editor crashes or misbehaves when it meets elements that are not report items. Copying a selection whose common parent element is ordinary markup, clicking any image that is not a report item, or clicking inside content that has no anchor ancestor can throw null reference exceptions or treat arbitrary elements as report items. Only elements actually tagged as report items should be handled as report items. Lookups that find no matching item, or a data object that is not a report container, should be ignored quietly instead of crashing the editor.

Right now the copy handler takes the selection's common parent element and, as long as it is non-null, strips "ReportItm_" from its id. It looks the result up with GetReportItemByName and passes it straight into CopyAttributes. A plain paragraph or div ends up looked up by its raw id. When nothing matches, the null item reaches CopyAttributes. The image click handler is worse: the comment says every clicked image is treated as a report item. It also hard-casts currentDataObj to IReportContainer and never checks the lookup result. The anchor walk advances to parentElement before testing anything, so a null parent is never tested. Reaching the top without a body element would then fail on the next dereference.

I'll guard both report-item paths with iHtmlElementIsReportItemTagged, a predicate that decides whether an element really is a report item. Sharing it keeps the copy and click paths agreeing on that rule. I still need to look at how its body decides, probably by the id prefix. I want a named predicate rather than an inline string check repeated in two places. Even for tagged elements, the name may be stale after edits, so a null item means return early. In the click handler I'll use an as-cast and null-propagate through Report, because currentDataObj might not be a report container there. In the anchor loop I'll test for null or body before stepping to the parent, which also covers the case where the source element itself is null.

Tests should check four things. Copying a selection inside untagged markup leaves the clipboard item untouched. Clicking an untagged image opens no dialog. Clicking a tagged image whose name is missing from the report returns without an exception. Clicking text with no anchor ancestor exits cleanly. The happy paths, copying and editing a real tagged item and following a real link, must behave as before.